The scale-effect component's setup code calls the sprite it works on `slidePanel`. That name looks left over from copied code and does not match what the component handles, which is any `T2DStaticSprite` owner. It should be renamed to describe that general case, so readers are not misled.

In the registration path, after the component adds itself to `ProcessList` with `AddTickCallback`, it casts `owner` to `T2DStaticSprite`. It pulls the `SimpleMaterial` from that sprite and turns on `IsColorBlended`. It then records the sprite's `Size` into `_baseDimensions` and calls `SetScale(0.0f, true)`. Nothing in this logic is specific to a slide panel, yet the local is named `slidePanel`. That suggests the component is tied to one kind of object, when it works for any static sprite owner.

I will rename the local to `sprite` and update its three uses: the material lookup and the two size reads. Behaviour stays exactly the same. The null-unsafe casts on `owner` and `Material` are unchanged, since fixing them is a separate matter. No test is needed for a pure rename; compiling is the check. No other files change for this rename.